The private helper that evaluates a Bézier curve at a parameter is named Eval3. The name suggests it only handles cubic curves, yet the code also calls it on the lower-degree derivative control polygons during the Newton refinement step. Readers of the curve-fitting code are misled about what the helper accepts. It should carry a name that says it evaluates a Bézier curve of any supported degree, with no change in behaviour.

Eval3 takes a YPoint array and a parameter t and works out the degree from bez.Length - 1, so it already handles more than cubics. Its comment notes that the shared static arrays hold four entries, which covers any curve of degree 3 or lower. The Newton step passes it p1, and also p2, which holds two points: the scaled differences of p1, so a first-degree curve. It is also passed the full curve to get q. The per-point error loop calls it on bezCurve with ts[i - st]. The trailing "3" suggests cubic only, and it reads oddly when the argument is a derivative polygon. I'm renaming it to EvaluateBezier, which says what it does without claiming a degree.

I'm not adding separate cubic, quadratic and linear helpers. One routine that takes the degree from the array length is simpler, and it is what the body already does. This is a pure rename of a private static method, so only its call sites in this class need updating: the three in the Newton step and the one in the max-error loop. The doc comment with the Bernstein form can stay as it is. No behaviour changes, so existing fitting tests should pass as they are. At most I would check that the project still builds and that no other references to Eval3 remain.